Two test classes in the LanveZa test project each keep their own copy of the reflection helper that fetches the form's private `_xray` sensor and of the message-pump wait loop. The copies differ only in default timeout. They should share one implementation so the helpers cannot drift apart.

In this test class, `Sensor` reads the private `_xray` field of `FormXray2` by reflection, and `PumpUntil` calls `Application.DoEvents` and sleeps until a condition holds or the timeout ends, with a default of 15000 ms. The other test class has near-identical private copies, but its `PumpUntil` defaults to 20000 ms. I will make these two helpers `internal static` here, in `LanveZaTests` as the other file names it, and delete the duplicates. I prefer that to a new shared utility type because it is the smallest change and keeps the helpers in one place.

The other class then calls `LanveZaTests.Sensor` and `LanveZaTests.PumpUntil`, passing 20000 explicitly at every call site. That keeps its longer wait, so its behaviour does not change. Its now-unused `System.Diagnostics` and `System.Threading` usings can go. Both classes must be in the same assembly for `internal` to work. The existing tests already cover these helpers, so no new test is needed.